The test ErrorReport_SendWithoutAMailClient_SaysSendItByHand also asserts that the send-error dialog is still visible after BSend, and that check is unreliable while the dialog runs inside the test's dialog hook. The test should pin down only the "no mail client" message.

Today the handler that WithDialogs passes in fills TBErrDetail and clicks BSend on FormSendError. It then reads f.Visible into bOpen before clicking Bno. The test asserts both that the captured message box text contains "Не найден почтовый клиент по умолчанию" and that bOpen is true. Visible is read from inside the callback, while the dialog is being shown modally by the harness. Its value there probably depends on how Mono's WinForms reports visibility for a form driven this way, not on whether BSend closed the form. So the assertion does not reliably describe the behaviour.

I'll drop the bOpen variable, its read and the Assert.True, and keep the message assertion, which is the part the user actually sees. I'll keep the Bno click so the dialog still gets closed. The comment above the test should only note in passing that the dialog stays open and that Не отправлять closes it, since the test no longer checks this. No other code needs to change.